Across the Ebx types, every GetHashCode override starts by copying FNV1Hash.Init and FNV1Hash.Prime into local constants with their own names. This boilerplate hides where the numbers come from and repeats itself in every type. The hash methods should use the shared FNV constants directly, and every hash value should stay exactly the same.

Right now each GetHashCode declares const locals, HashingBase = FNV1Hash.Init and HashingMultiplier = FNV1Hash.Prime. It seeds hash with the base, then for each field multiplies by the multiplier and XORs in that field's hash, with the mixing done inside unchecked. The locals are only aliases. They add two lines to every method and make a reader look up what they mean. I'll drop them and write FNV1Hash.Init and FNV1Hash.Prime at each use. Since they were const copies of the same values, the compiler folds them the same way, and the output bits cannot change. Field order must not change, because reordering would change every hash. The unchecked scope must also stay as it is, since the multiply overflows. Existing comments stay, including the notes that hashing throws on null fields.

The same mechanical edit applies to every generated Ebx type with this pattern, in both shapes: unchecked wrapping the whole body, and unchecked wrapping only the mixing lines. I should search the project for any remaining HashingBase or HashingMultiplier. A test should pin one instance's hash to a known value computed before the edit, so any drift is caught.